The shared scene setup always builds its own "Main Camera" with first-person controls and a desktop cursor, even though the installer already brings in the desktop camera prefab as the scene's main camera. This ties common loading code to desktop input and can leave a second camera in the scene. Only the desktop camera should exist, owned by the desktop setup.

Right now the scene setup calls MakeCamera(null) right after adding the SceneContext and the DependencyInstaller, and tags the result "MainCamera". The desktop prefab filler also calls the same MakeCamera(r) to build installer.DesktopCamera. So the loader builds one desktop-style camera directly in the scene, and the prefab filler builds another under the prefab root for the installer to instantiate. The common loader therefore needs the ZALVETIX.Desktop.Input using only for FirstPersonControls and DesktopCursor.

I will drop the direct camera creation and the tag line, delete MakeCamera from the shared loader, and move its body into the desktop filler as a private DesktopCamera helper that keeps the same children: a Camera, FirstPersonControls, and a Cursor child at local z = 1. The using for desktop input moves with it. Keeping a shared helper would leave desktop types in common code. Since the "MainCamera" tag was only set on the loader's own camera, I still need to check that the installer's instance ends up as Camera.main. Tests that click through Camera.main.WorldToScreenPoint should pin this down. I am also merging the two Click helpers, which wait different numbers of frames, into one in TestHost so every test clicks through that one camera.